Values copied out of a result and turned back into SQL literals do not always read back the same. A PostgreSQL timestamptz value is written without any offset, so the server reads it in the session's time zone and may shift it. A time span of a day or more is written in a form that PostgreSQL's interval and MySQL's TIME probably reject or misread. Both should produce literals that read back as the same value.

Today every DateTime goes through the same "yyyy-MM-dd HH:mm:ss.FFFFFFF" format no matter its Kind. A timestamptz probably reaches us as a UTC-kind DateTime, and with no offset the server takes it as local to the session, so it can come back as a different instant. I'll add "+00" when Kind is Utc and leave other kinds as they are. The DateTimeOffset branch already carries zzz, so I won't touch it. The suffix is keyed on Kind, not on the engine. I still need to check whether the MySQL and SQLite drivers ever hand back UTC-kind values, and if they do, whether those engines accept the suffix.

TimeSpan currently uses the "c" format. That puts days in front as "d." (26 hours becomes "1.02:00:00") and writes all seven fraction digits whenever there is a fraction. Neither PostgreSQL's interval nor MySQL's TIME reads that day prefix the way I want. I'll write the span as total hours instead: a leading "-" for negative spans, the hours of Duration() padded to at least two digits, then ":mm:ss" and an F-based fraction. Using F means a zero fraction prints nothing, but the escaped decimal point would still print, so I trim a trailing '.'. Working from Duration() keeps the sign from showing up inside the components. Tests should check that 26 hours gives "26:00:00", that minus 1.5 seconds gives "-00:00:01.5", and that a UTC DateTime written under a non-UTC session time zone round-trips to the same instant.